Dragging a note above another note in a class leaves the list in the wrong order and breaks the linked chain of notes. When a server save fails, for example with an expired token, class moves and deletes and reminder saves and deletes can still report success or crash, and the sync button can stay stuck in the syncing state. Sync can also crash on some deleted-note records from the server. The wanted outcome: a dragged note lands where it was dropped with the chain intact, failed server saves are reported and not applied, and sync always ends idle.

In the class and content save paths, the code checks `api.code` against `SystemDataCode.Success` and copies `api.msg` into `errMsg` when they differ. It then carries on. It looks up the matching entry in `syncClassResult` or `syncContentResult` by client id and reads `sc.isSave` without checking for null. On a failed call there is probably no matching entry, or no data at all, so this either throws or falls through to the local write as if the server had accepted it. I want the failure to return `ServiceResult.Failed((int)SystemDataCode.Failed, errMsg)` right away, before anything is applied locally. The same null guard on `sc` goes wherever `isSave` is read. I prefer returning early to checking `errMsg` further down, because the later code assumes `api.data` is there.

The drag logic in the note move has several faults that work together. `targetPrevId` is taken from the target row, but the statement that points that row's `NextId` at the moved note is only appended when `NextId == "-1"`. A drop onto a real row therefore never relinks the row above it. I want that UPDATE to run in both cases, and only the choice of `targetPrevId` should differ. The bottom-drop case uses `newSort = 1` as a marker, which cannot be told apart from a real target whose Sort is 1, so such a drop is taken as a drop to the bottom. I am changing the marker to 0, which no real row has, and keeping `contentInfo.Sort = 1` for that case. When the note moves to a lower Sort, the rows strictly between `NewSort` and `OldSort` are shifted with `Sort-1`. Since the note leaves a higher slot and takes `newSort+1`, those rows need `Sort+1` to close the gap and keep Sort values unique. The no-op guard for `oldSort == newSort + 1` stays as it is.

In the second reorder routine, the "-1" checks read `newNextId`, while the surrounding intent is about what the caller asked for in `contentInfo.NextId`. It is unclear how `newNextId` is derived. It can probably differ from the requested value, so the `+1` on `targetSort` and the choice of `cId_C` through `ContentIdGetByBiz(contentInfo.CId, 4)` end up following the wrong value. I am switching both checks to `contentInfo.NextId` so that they agree with the first path.

In the sync post, a failed call calls `NoteSyncGet()` and returns early. That skips the dispatcher message that sends `SyncNoteStatus.NoSync` to `Main_ButtonSyncStatus`, so the button stays busy. I am sending the same message on that return path as well, rather than moving it into a finally block. The success path has its own ordering, and I would rather not restructure it. In the sync pull, the ordering of `actionType == 3` items by `c.detail.sort` throws when `detail` is null, which is likely for deletions. `detail?.sort` orders those items first instead of crashing.

Callers of these services probably already branch on `IsSuccess`, but the UI code for class move and delete and for reminders still needs a look. It should show the message rather than assume the local state changed.

Tests should pin down two things. First, with notes a, b and c in one class, setting a's `NextId` to c and saving gives the order b, a, c, and b's `NextId` becomes a. Second, with a stale `AccessToken`, `ContentInfoRemindSave`, `ContentInfoRemindDelete`, `ClassMove` and `ClassInfoDelete` with the server flag all return not-success, and the class keeps its name locally.